When a payment fails with an unexpected error, the payment page is left stuck on the paying/countdown view with no result and no way back. The user should instead see a "支付失败" (payment failed) result and a back button, as for a normal failed payment.

Right now the payment method wraps its work in a try block whose only handler catches one specific exception type and hands it to the app's `OFFLineException` on `App`. Any other exception escapes that handler. The UI is left showing `spPaying` with the timer running, the order button still up, and no result panel, so the kiosk is stuck.

I'll add a general `System.Exception` handler after the existing one, so the offline case still goes to `OFFLineException` first. It switches to the failed-result state: it sets `lbPayMsg` to "支付失败", unchecks `ckPayResult`, sets `spPayMoney` and `spPaying` to zero height, sets `spPayResult` height to NaN, hides `btnOrder` and shows `btnBack`. The method may not run on the UI thread, so the UI updates go through `Dispatcher.BeginInvoke`. A test should throw a non-offline exception from the payment call and check that this failed state appears. It should also check that the offline exception still reaches `OFFLineException`.